Pressing a menu button makes no sound today, because SFGUI is never handed an audio source for button presses. Menu buttons should play a press sound, routed through its own source rather than the menu music, so it follows the effects volume setting.

Right now the Startup scene makes a GameManager object with one AudioSource carrying the MenuMusic clip, and nothing ever gives SFGUI a source for button presses. Reusing the music source would cut off the menu music on every press, and it would follow the wrong volume. So I add a child object named "ButtonPress" under the manager with its own AudioSource and the ButtonPress clip. GameManager gets a public field for it, and Awake copies that field into SFGUI.ButtonPressAudioSource. Because the manager is DontDestroyOnLoad, the child survives scene loads with it. One thing to check: Awake reads the field, so the scene setup probably has to assign it before Awake runs, and how Make and Child order component creation against field assignment needs a look.

The test should click "3 Overs" on the options screen after dragging the effects slider from 8 to 6. It then asserts that the button-press source is playing at volume 0.75f, which pins down both the routing and the effects volume.